The owner-drawn label measures and lays out multi-line text wrongly. Text with Windows CRLF line endings gets an extra blank line. Line spacing alternates: every other line gets the configured LineSpace and the rest do not. The painted positions do not match the measured height, so lines crowd or overlap. Changing Text on a label without AutoSize leaves the old text on screen until something else repaints it. The screen device context used for measuring is also not handed back properly. Line spacing should be even, CRLF, CR and LF should each end exactly one line, and a text change should always show.

Today the measuring routine splits Text on the characters '\r' and '\n' separately, so a CRLF pair leaves an empty entry between them. That entry is measured and counted as a line. The height loop then adds LineSpace only for even-indexed lines, so three 20 px lines with a LineSpace of 10 come out at 80. OnPaintWin places line i at pt.Y + i * linetHeight, plus LineSpace only when i is even. Line 0 therefore sits LineSpace down, line 1 sits only linetHeight down, and odd lines can overlap the even line above them. Measure and paint each use their own alternating rule and do not agree on a single layout.

I'll split on the strings "\r\n", "\r" and "\n", with "\r\n" listed first so a pair is consumed as one separator and no empty entry appears between them. Every line will add its height plus LineSpace, which gives 90 for the same three lines. Paint will place line i at pt.Y + LineSpace + i * (linetHeight + LineSpace), the same rule expressed with the slot height. I prefer one uniform rule over patching the parity logic, because the parity has no meaning for the user. Measure uses each line's own height while paint uses the tallest (linetHeight). With one Font these should agree. I still need to check that WrappedText is built from the same splitting, otherwise paint would still draw the phantom empty lines.

The release call is wrong. The DC is wrapped with Graphics.FromHdc, and it is probably obtained from the screen via GetDC. g.ReleaseHdc pairs only with Graphics.GetHdc, so the screen DC never goes back. I'll release it with ReleaseDC(IntPtr.Zero, hDC) through NativeMethods and keep the existing swallow-on-failure so the size is still returned. I need to check that NativeMethods declares ReleaseDC.

In the Text setter, AutoResizeControl returns at once when AutoSize is off, so nothing triggers a repaint. In that case I'll call Invalidate and Update so the new text shows immediately. When AutoSize is on, I leave the existing path alone.

Tests should check these points:
- CRLF, lone CR and lone LF each produce one line, and "a\r\nb" measures as two lines.
- The measured height equals the line count times (line height + LineSpace).
- A trailing newline still yields a final empty line, which is expected with the None split option.
- Changing Text with AutoSize off repaints the control.